The per-article stock movement report always loads its movements for the depot code "DP1", whatever depot the report was opened for. Users looking at another depot see the wrong movements, after loading, after changing the date range and while searching. Changing the date range also fails when either date picker has been cleared, because an empty date cannot be parsed. The report should show the movements of the depot it belongs to, and a cleared picker should leave the displayed range unchanged.

In this view, `ShowMvtStockParArticle` already takes a `codeDepot` parameter, but it never uses it. It calls `dbMvt.lilsteFicheDeStovk` with the literal "DP1". The date-range handler `btnChoixEcartDate` and the search handler also pass "DP1". So every path reaches the data layer with that one depot. The literal is easy to misread because the date picker is also named DP1. My guess is the picker name leaked into the depot argument. The fix is to pass the view's `this.codeDepot` at both handler call sites, and to let `ShowMvtStockParArticle` forward its own parameter. I still need to check where `codeDepot` is assigned on this view. If it is empty when a handler runs, the report would silently return nothing instead of DP1's data.

The second problem is in `btnChoixEcartDate`. It calls `Convert.ToDateTime` on `DP1.Text` and `DP2.Text`, and that throws on an empty string. I want a cleared picker to change nothing, so the check returns before the grid is cleared. That keeps the current rows and the applied `date_debut`/`date_fin` as they are. The other report views have the same handler, so each one gets the same guard and the same comment, which keeps the views consistent.

A test should open the view for a depot other than DP1 and check that the data layer receives that depot code. That should hold on the initial load, after applying a new range and when typing in the search box. A second test should clear either picker, press the range button, and check that there is no exception and the grid still holds its previous rows.